When a repository pattern element is refreshed from the repository provider, its view model still reports the old item through RepositoryItemBase, while RepositoryPatternElement already holds the new one. Anything reading the item through that general interface sees stale data. Both views of the item should agree after a refresh.

At present RepositoryItemBase is a getter-only auto-property, so it can only be assigned in the constructor. The refresh path asks repositoryCollectionViewModel.RepositoryProvider.GetItem(Id) for the new IRepositoryPatternElement and stores it in RepositoryPatternElement. It clears patternElementData and notifies the parent, but it never touches RepositoryItemBase, which keeps pointing at the original object. Callers that go through the shared repository-item interface therefore read outdated content. The needle action, module and module arrangement view models have the same shape and probably the same gap, so I'll fix all four the same way.

I could turn RepositoryItemBase into a computed property that returns RepositoryPatternElement. But the other view models keep it as a stored value, so I'll give it a private setter and assign it right after RepositoryPatternElement. That keeps all four consistent. If GetItem returns something of the wrong type, the method returns early and both properties keep their old value. The assignment comes before OnKnittingActionItemViewModelChanged, so the parent already sees the new item when it is notified. A test should refresh the element and assert that RepositoryItemBase is the same instance as RepositoryPatternElement.